The indoor map always loads the beacon plan for the first facility, even after the user picks another facility with Change Facility. A user at the children's hospital therefore scans against the wrong beacons. Separately, each time scanning starts again, for example after the no-internet popup is dismissed and the map reopens, every advertisement packet is handled one more time. Pins then drop after fewer sightings than they should. The map should load the plan for whichever facility is selected. A restarted scanner should count each packet only once, so pin placement behaves the same after a restart as on first start.

Right now LoadBeaconDataAsync builds its RequestBeaconWatchers with FacilityId hard-coded to 1. The facility the user chose never reaches the beacon request. The start path in the beacon service has a second problem. It attaches _manager_BeaconAdded every time it runs, and it also attaches a fresh async lambda to _provider.AdvertisementPacketReceived every time. The code even carries a comment saying the handler is added again on every call. That lambda, attached inline with no reference kept, can't be detached later, so every restart leaves one more live subscriber. Each packet is then processed N times, which makes the pin threshold N times easier to reach.

For the facility, I plan to read "SelectedFacilityId" from Application.Current.Properties and fall back to 1 when it is absent. That keeps first-run behaviour unchanged. The value goes through Convert.ToInt32 because the stored type isn't guaranteed. I should confirm that the facility picker writes that key. For the handlers, the cleanest fix is a named static method that awaits Provider_AdvertisementPacketReceivedAsync. I unsubscribe and then subscribe both events. Removing a handler that was never attached is a no-op, so the first start works too. I prefer this to guarding with a "started once" flag, which would break if the manager or provider were ever recreated. While I'm in the packet code, I'll make the TlmEddystoneFrame cast null-safe, since the as-cast can yield null on the Url branch.

The test adds a beacon for facility 2 with UrlId 201 to the data. It switches to the Children's facility, reopens the map, and waits for the watcher list to be exactly [201]. It then switches back and checks the original list. After the internet-popup restart, it drops a pin at 101 and sends three packets for beacon 102. The last hit must still be 101. A fourth packet must move the pin to 102, which shows each packet is counted once.